The logger test reaches into LionLogger's private `_isFullscreen` field by reflection, so it breaks whenever the logger's internals change. It should check the fullscreen toggle through what the player sees, the GUI, and confirm that reopening the logger starts it in the normal, non-fullscreen view.

Right now the test opens the logger, presses "gui Fullscreen", checks the `log_switch_size` pref, hides and shows the logger, then finds the LionLogger instance and reads `_isFullscreen` through `Host.Scene.Get`. The other suites are already moving the same way. They drop `Scene.Get` on private fields like `gameResult`, `faceMat` and `bossHPFill` in favour of `Scene.Find` on named objects, and swap `currentStage` for public accessors like `GetCurrentStage()`. This test should stop depending on a private field name too.

The visible sign of fullscreen is the height buttons that the fullscreen window draws, which show "+". After opening "Lion Logger" and running a frame, I assert that "+" is in `UnityHost.GUITexts`, so the marker is proven present before it is used. After the hide and show, I have to open "Lion Logger" again and run a frame, because GUITexts only reflects what was drawn in that frame. Then "+" must be absent. I still need to check that no other logger label contains "+", or the negative assertion would be meaningless.